Going from the town back to character select and pressing Start again does not work reliably. The character scene's UI states keep whatever they held from the earlier visit, so a second or later round trip can misbehave. Each scene's screen states should start fresh, as its objects do, so that town → character select → town works any number of times.

UIStateManager lives across scenes, and its StateMachine pools screen-set states by type. A state keeps its fields between entries. When the player presses Btn_CharacterSelect in the town, the character scene loads again, but its pooled state still holds references and flags from the first visit. Its scene objects, though, are new. The mismatch probably breaks the character select panel or the Start button on the way back. The fix is to clear UIFSM.StoredStates whenever a scene loads, by subscribing to SceneManager.sceneLoaded in Awake and unsubscribing in OnDestroy. The running state stays, and the pooled ones go along with their own popups. I prefer this to resetting each state by hand, because it matches how the scene's objects already behave.

The test should enter the town as Alice and go back to character select twice. Each time it checks that the panel shows "Lv.1\nAlice", presses Start, and waits until TownUI_Running is current and REQ_AttendanceStampCheck has been received i + 1 times. At the end it asserts that no engine exceptions were raised.